When a saved file (via Loader.Save) or a regenerated allcaps word list is written to a path that already holds a longer file, the old tail stays at the end. Reloading then reads leftover garbage. Each write should leave the file holding exactly the new content, whatever it held before.

Both writers in Loader open their FileStream with FileMode.OpenOrCreate. That mode opens an existing file at position zero without truncating it. Save exports a Dict into the stream, and the loader writes the uppercased word list to Assets/Resources/allcaps/<name>.txt. Whenever the new content is shorter than what is already on disk, the bytes past the new end survive. The next load then sees a corrupted tail, such as half an entry or stale words.

The fix is FileMode.Create, which creates the file or truncates an existing one to zero length. I could instead call SetLength(0) after opening, or delete the file first. Switching the mode is simpler and behaves the same for new files. A test should write a long Dict with Save, then a shorter one to the same path, and check that reloading gives only the second. For the allcaps output, a shorter source asset regenerated over a longer file should leave no old lines behind.